The job services that build Quartz schedules from database settings are hard to read. In the auto-import service, the lambda that turns each AutoImportSettings row into a job calls that row "ImportJob". It is PascalCase, so it looks like a type, and it names a setting, not a job. The comment on the job name also no longer matches what we see in the scheduler. Please clean up the naming and bring the comment in line, with no change to the scheduled jobs, their names, crons or parameters. The same cleanup is wanted in the sibling services.

GetJobsToBeScheduled here reads AutoImportSettings through SQLService.GetModelsFromRCCP. It maps each row to a JobWithType with a cron built from frequency: Daily, Weekly, Hourly or Monthly, with Monthly pinned to day 1. Any other frequency leaves cron empty, and the Where on Schedule drops that setting. The lambda parameter is called ImportJob, which reads like a type name and describes the wrong thing, because it is the settings row, not the job. I am renaming it to importSetting. The sibling services have the same habit: ExportJob, ReportJob, and ReportJob again for a notification trigger. Those become exportSetting, report and trigger, so the four services read alike.

I considered changing the job name format or pulling the cron switch into a shared helper while I am in here. The import service switches on a string frequency and the export service switches on an int enum, so a shared helper would need its own design. This pass stays a pure rename. The name passed to JobWithType.Create stays CompanyId + "_" + ID, and the JobId parameter stays ID. The comment is different. It claims the name is plain CompanyId_ID, but the names we see in the scheduler probably carry a type prefix. I am rewriting it as ImportJob_CompanyId_ID, to match the export service's ExportJob_CompanyId_ID. Before I commit that wording, I still need to check where the prefix actually gets added, probably in JobWithType or its key handling.

The rename has to cover every use inside the lambda: the switch on frequency, all four frequency cases and the Create call. A missed one would either fail to compile or quietly bind to something else. A test should check that output is unchanged. For each frequency, the cron, job name and JobId should match what they were before. A Weekly setting's ImportDay should still parse to a DayOfWeek. An unrecognised frequency should still be filtered out.